The viewer's design event handler refers to several core types only through short project-wide aliases: the color type, the system-info helper, the bounded drag tracker and the memo circle component. These aliases are opaque at the point of use. Someone reading the handler cannot tell what kind of object `editModeColor`, `tracker` or the "AddCircle" component is without looking up a global alias table. I want the handler, and the other places that use the color and system-info aliases, to name the real types directly. Behavior must stay exactly the same. This is a readability and maintainability cleanup.

Today the design event handler declares its edit-mode color field as `zJBZ`, its tracker as `zIiZ`, and builds circles as `zLmZ`. It calls URL-opening, file-running and program-running helpers through `zKcZ`. Each of these is a `global using` alias. `zJBZ` maps to `OZColor`, `zKcZ` to `OZSystemInfo`, `zIiZ` to `BoundedTracker`, and `zLmZ` to `OZXMemoCircle`. The code compiles and runs fine. The trouble is only that a reader has to chase the alias definitions to understand a field type or a static call. The names also carry no meaning in comments, for example where `CompSelectionTracker` documents that passing `zJBZ.xtwdQ.XF6bq()` keeps the default blue.

The fix is to write the real type names wherever these four aliases are used, then delete the four `global using` lines. I prefer this to adding more descriptive aliases. A new alias would just be another indirection. The real classes already have readable names, so nothing is gained by hiding them. I also prefer it to keeping the old aliases alongside the new spelling, because dead aliases invite people to keep using them.

In this handler the edits are mechanical. The `editModeColor` field becomes `OZColor`, and so does the construction in `setEditModeColor`. The white comparison for the label fill color uses `new OZColor(255, 255, 255)`. The tracker field and its construction in the constructor become `BoundedTracker`. The `zKcZ` calls become `OZSystemInfo`: `Xjgq`, `openURLProcessQuotation`, `runFileProcess` and `runProgramProcess`. The "AddCircle" branch creates an `OZXMemoCircle`, casts to it, and passes it to `ChangeCircleProperties`, whose parameter type changes to match. None of this changes semantics, since an alias and its target are the same type to the compiler.

Removing the global aliases is project-wide. Every other file that spells `zJBZ` or `zKcZ` has to switch too, or the build breaks. That includes the canvas DC's text foreground and DPI lookups, and the URL/path helpers that prepend '/' when `Xjgq()` is false. It also includes the selection tracker's brushes and default-color sentinel, and the various `setForeground`/`setBackground` overloads on UI wrappers. Comments that mention the alias names should be updated as well, so they stay searchable. The `zIiZ` and `zLmZ` aliases sit at the top of the files that define those types, so those lines go. I still need to search for any remaining uses of those two before deleting them. Other aliases in the shared alias file, such as `zHcZ` and `AbstractButton`, stay untouched for now.

There are a few edge cases to check. A local `using` in some file might alias one of these short names to something else, and then the rename would change meaning there. I will grep for each short name before and after. Overload resolution on methods taking `OZColor` cannot change, because the parameter type is identical. The other thing to watch is `OZXCircle`, which is a separate local alias for `ComponentOval` in the circle's file. It must not be confused with `OZXMemoCircle`.

For verification, the main check is that the solution builds cleanly with the four aliases gone. No occurrence of `zJBZ`, `zKcZ`, `zIiZ` or `zLmZ` should remain outside history. A behavioral test should pin down a few things. Adding a circle in design mode still produces a memo circle carrying the circle option's fill color and transparency. Setting the edit-mode color still round-trips the integer. Link handling with a relative path still prefixes '/' under the same condition as before.